Camera shake drifts: during a shake the camera keeps moving further from where it started instead of jittering in place, and it never returns afterward. The shake should jitter around the spot where it began, then put the camera back exactly there.

Right now `Update` sets `localPosition` from `camTransform.position` plus a random offset. Each frame builds on the previous frame's already-offset spot, so the camera random-walks away. It also mixes a world position into a local one. `originalPos` is declared but never used for this, and `OnEnable` is empty, so nothing records or restores a resting position.

I'll anchor the offset on `originalPos` instead. I'll capture it on enable, and keep refreshing it every idle frame so it tracks wherever the camera has been moved between shakes. I considered only capturing it once, but then any later camera movement would be undone by the next shake. The restore should happen only on the frame a shake ends, or when `shake` is zeroed externally. A flag records that a shake ran, so idle frames don't overwrite movement from elsewhere. A test should check that the offset stays within `shakeAmount` of the start and that the exact start position is restored afterward.